When a tutorial step has no navi text, the tutorial skips one step too many. The navi code advances the tutorial proxy itself so it can move past the empty step. Then the calling progress routine advances the proxy again when it returns. In the match league flow that second advance always happens. In the main flow it can happen whenever progression is allowed. Steps without navi text should be passed over exactly once, so the next real step is still shown. Players should not silently miss tutorial content because of a double advance.

Right now, when ShowNavi finds no text for the current main tutorial step, it calls TutorialProxy.ProgressTutorial and then re-enters our own ProgressTutorial to draw the next step. Control then returns to the ProgressTutorial that first called ShowNavi. Its trailing IsOkToProgressTutorial check can advance the proxy a second time. The league path is worse. ShowNavi calls ProgressMatchLeagueTutorial on the proxy and schedules a redraw through Invoke. The outer ProgressMatchLeagueTutorial then advances the proxy again unconditionally, as its own comment says. Either way, one step gets consumed without ever being displayed.

The cause is that the caller has no idea ShowNavi already moved the proxy. I'll add a private bool on the helper. The no-text branches set it right after they advance. Each caller checks it where it would normally advance: if it is set, the caller clears it and skips its own advance, and otherwise it behaves as before. I considered having ShowNavi return a value instead. But ShowNavi is probably called from several places, and a return value would mean changing every call site. The flag keeps the existing signatures. Dropping the proxy advance inside ShowNavi is not an option either. The league path does not re-enter synchronously, and the redraw it schedules depends on the proxy having already moved.

Order matters in the main flow. The flag has to be set after the recursive ProgressTutorial returns, not before. If several steps in a row lack text, each inner call consumes its own flag during its trailing check. Then the outer ShowNavi sets the flag fresh for its caller. In the league flow the flag is consumed synchronously, before the 0.1 second Invoke fires. That means the delayed call should still advance normally. If ShowNavi is ever reached from a path that does not later check the flag, the flag would linger and swallow a legitimate advance. I still need to look at the other ShowNavi callers.

Tests should cover a main tutorial step with no navi text followed by a normal step. They should also cover several consecutive empty steps, and a league step with no text. In each case the proxy's step should move forward exactly once per skipped step, and the next step with text should actually be displayed.